Several local variables in the game script have names that mislead readers. In the per-frame movement code, the vector used to move the line is called the field's movement and the vector used to move the field is called the line's, which is backwards. A screen-space position of the finger icon is just called "temp". The end zone's reset position is called an icon movement. The saved best score is read into a local called "yards", which is easy to confuse with the running yard count. Each name should describe what the value actually holds. Gameplay must not change at all.

Right now the finger icon update converts the icon's world position to a screen point and stores it in a variable named temp, which is then tested for x below zero to reverse fingerIconSpeed. In the scrolling block the line is moved down by globalScript.speed using a vector named fieldMovement, and the field is then placed from the line's new x and y minus speed, keeping its own z, through a vector named lineMovement. The nearby comments already say the line moves first and the field follows it, so the names contradict both the code and its own comments. In the level reset, the end zone is sent back to y of 5 through a vector named iconMovement, and the best-score save reads "Most Yards" from PlayerPrefs into a local yards before comparing it with globalScript.yards.

The cause is nothing more than naming. The fix is to rename each local to match its role: fingerIconScreenPosition, lineMovement for the line's vector, fieldMovement for the field's, endzoneMovement for the end zone, and mostYards for the stored best. For the line and field, swapping the two names is cleaner than inventing new ones, because each name then matches the object it is assigned to. Renaming the saved-best local matters most, since a bare yards sitting next to globalScript.yards in a greater-than comparison invites someone to mix them up.

I am only touching local names, so the values, arithmetic, order of assignments and conditions stay exactly as they are. The field still takes the line's already-moved position and subtracts speed once more, the end zone still resets to 5, and the PlayerPrefs key string "Most Yards" stays the same so existing saved scores keep loading. Since every rename is scoped inside one method, no other file should need changes, though I will check that none of the new names shadow a field of the class.

No new logic exists to test. What a check should pin down is that behaviour is identical: after a frame the line and field sit at the same positions as before, the finger icon still flips direction at the same points, the end zone still resets to y 5, and the best score is still written when the stored value is not above zero, and otherwise only when the current yards exceed it.